Quest progress is not persisted today. Every quest starts each session in the Ready state, so a quest the player has started or finished is forgotten when the game reloads. Also, a started quest never turns into Complete by itself once its start actions have all run, so checks like isQuestCompleted keep returning false. Quest states should survive save and load through the user blob, like the player's data does. A started quest should report Complete as soon as its start actions finish.

Right now ProtoQuest holds a plain public runtimeState field that defaults to Ready. Nothing moves it from Start to Complete. onStartActionSequence can finish, but isQuestCompleted still compares a field nobody updates. SVQuestManager keeps its quests by id and has no link to the user blob, so every state is lost between sessions.

I'll turn runtimeState into a property over a private field. The getter promotes Start to Complete when onStartActionSequence exists and reports IsComplete. Deriving it when the state is read avoids a callback or polling loop, and every caller, including isQuestCompleted, sees the current value. The setter drops the sequence whenever the state becomes anything other than Start, so a stale sequence can't complete a quest that was reset or restored. A quest restored as Start has no sequence, so it stays Start until one is attached. That needs a look. To persist, SVQuestManager implements IUserBlobCallbacks2. It saves each quest's state as an int keyed by id and restores by calling GetQuest for each saved id, defaulting to 0. SVGameManager has to register the manager for the user blob next to SVPlayer.

A test should pin down three things. First, a Start quest whose sequence completes reads Complete. Second, setting Ready or Complete clears the sequence. Third, a save and restore round trip keeps each state, including for ids that are saved but not yet created in the manager. Restore creates those through GetQuest.